The game simulator gives every pitcher the same double-play chance: a fixed rate whenever an out in play comes with a runner on first and fewer than two outs. Ground-ball pitchers and fly-ball pitchers therefore turn the same number of double plays, and the batter's side of the plate makes no difference. The pitcher tables already carry a double-play value for each pitcher, split by batter handedness, but the simulation ignores it. Double plays should follow each pitcher's own rate against the hand the batter actually bats from, so that simulated outs and runs reflect the staff.

Today simAlgo takes pit11Away and pit11Home, the twelfth column of pitProb, and does nothing with them. The header comment calls it a second pitcher value with no agreed meaning yet. When an out in play leaves fewer than three outs and there is a runner on first, the code compares a random draw with the constant pDoublePlay, 0.2. On success it adds a second out, clears first base and drops the RBI. That rate is identical for every pitcher and every batter.

The meaning of that column is now settled. It holds the share of a pitcher's outs in play that are double plays: entries 0 to 9 against right-handed batters, 10 to 19 against left-handed ones, in the same row order as the rest of the staff (0 the starter, 1 to 9 the bullpen). I'll rename the parameters to dpAway and dpHome, copy them into a dp(1, 19) array next to work, and rewrite the header comment so the column is no longer listed as unused.

The share cannot be used directly as the per-chance probability. It is spread over all outs in play, but a double play can only happen when there is a runner on first and fewer than two outs. Roughly one out in play in five meets that condition, so the chance at that moment is the share divided by 0.2. I'll replace pDoublePlay with a constant that names that 0.2 share of chances and divide by it. Scaling by the observed frequency of chances within the sim itself would also work, but it is harder to reason about and would drift with lineups. A fixed divisor keeps the model simple and easy to change later. If a share is above 0.2, the quotient goes past 1 and every chance becomes a double play. That is an acceptable ceiling and needs no clamp.

To pick the split, I need the batter's hitting side. Column 14 of the batter row gives "L", "R" or "S", and column 14 of the pitcher row gives the throwing hand. A switch hitter bats left against anyone who is not a left-hander. That means any blank or unexpected pitcher hand counts as right, which matches the default elsewhere. I'll compute this as a lefty flag inside the out-in-play case and index dp(p, cur(p) + 10) when it is set. The defensive team is p and its current pitcher row is cur(p), the same indices the probability table uses.

Callers must now pass real 20-entry arrays from column 11. The lines in front of me show one caller, the test helper, which passes empty arrays. Other call sites that build pit11 arguments from pitProb still need a look, to confirm they already supply that column in this order. A missing value would silently give the pitcher no double plays at all.

In the test helper I'll fill a 20-entry array with 0.044 for both teams and pass it in place of the empty arrays. That gives a per-chance rate of 0.22, close to the old 0.2, so existing score-distribution expectations should roughly hold. Further tests should pin down the following. Zero shares produce no double plays. A share of 0.2 turns every chance into one. Giving only the left-handed split a nonzero value yields double plays against left-handed hitters and switch hitters facing right-handers, and none otherwise.